The method that turns analysis settings into an AnalyzerMode refers to a 64-bit member named C64, but the AnalyzerMode enum names that analysis Viva64. With 64-bit analysis enabled, the result should carry the Viva64 flag, matching the enum and the rest of the code.

The method builds the mode by OR-ing one flag for each analysis that is not disabled. It maps Disable64BitAnalysis to AnalyzerMode.C64. The enum declares bit 0, 64-bit error detection, as Viva64, and no other member name is given for that bit. So C64 is probably a stale name that no longer resolves. The fix is to use Viva64 in that one spot. I do not want to add a C64 alias to the enum, because two names for one bit would only hide the mismatch. The same enum work also adds None = 0, which this expression already uses for every disabled branch.

With every analysis disabled, the expression gives None, not DoNothing. That is correct, since DoNothing is bit 8 and no combination of the other flags produces it. Any other references to C64 in the project still need a search. A test should check that enabling only 64-bit analysis gives exactly Viva64, and that disabling all of them gives None.